Pinch zoom jumps on the first frame of a pinch. The stored distance is left over from the previous pinch, or zero the first time, so the opening frame reads as a big spread and zooms out. Each new pinch should start smoothly from where the fingers are.

In the two-touch branch, lastDist only changes at the end of a frame where either touch has phase Moved. It then gets curDist. The comparison that picks zoom in or zoom out probably uses lastDist against curDist, but that check sits in lines I still need to read closely. Nothing resets lastDist when a new pinch begins, so it holds the spread from the previous gesture, or 0 at startup, as the old comment says. The first move of a pinch is judged against that stale value and zooms the wrong way or jumps.

My fix is to seed lastDist from the current gap between the two fingers when the second touch has phase Began. I key off touch 1 rather than touch 0 because the pinch starts when the second finger lands, and by then touch 0 is usually already down. Touch 0 can end while touch 1 stays down, and the pinch can then resume with a new second touch. That case should also reseed, but it needs a check that the index order holds up. A test should confirm that the first Moved frame after a new two-finger touch changes distance only by the real motion, not by the leftover spread from the last pinch.